When an .ATd trip's timer event carries sensor readings but no samples, the import drops that event. As a result, its temperature and tilt/orientation reading never reaches the sensor table, and the printed Static Orientation / Light pages have nothing to show. Such events should be kept and stored with their sensor data and static orientation.

ATdataReaderClass builds Event_Details from an AT/AM event. It fills Temperature, RH and Pressure from the sensors, and Sensors_AT is set. It sets up the dynamic X/Y/Z channels (map 7) only when there are samples. A timer event with no samples ends up with map 0 and no static channel map at all. Probably the importer treats an event with no channels as empty and skips it, which would explain why the timer event vanishes even though it has sensor readings. I'll set StaticChannelMap to the pressure bit, &H2000, whenever E.Sensors is present, and leave it 0 when it is absent. This follows the existing pattern for channel maps, so the importer should keep the event without needing its own special case.

The class comment should say that sensor events carry static channels read from Sensors_AT. How the importer uses that bit to write the sensor row and StaticDir still needs checking. The existing test that expected only event "0 1" for timer.ATd has to change. It should now expect "1 1" as well, plus one EventsSensorDataQH row with Temperature1 21.5, Tilt_Z 1 and "Top face up". Importing the file a second time should still find the same trip. Printing with the tilt/light options ticked should produce the full set of pages, 7 in total.